When a setting tag is applied, the code that fills the setting box with its JSON goes through a cross-thread marshal it probably doesn't need. The text and stored tag must still update together so the JSON shown always matches what Generate appends.

In the branch that receives settingtag, the code wraps two assignments in this.Invoke with a MethodInvoker. One sets SetBlockSetting.Text to the tag's JSON, built with NBTFile.ToJson and a double-quote Quotation. The other sets SetBlockSetting.Tag. This handler most likely runs on the UI thread already, so the marshal adds nothing but indirection. I still need to check every caller to confirm that no path reaches it from a background thread. If one does, I keep the Invoke. If none does, I assign Text and Tag directly, one after the other, and the comment stays true.

While I'm here, Generate builds its string in a local just to assign it to textBox1.Text, so I assign sb.ToString() directly. A test should check that once a setting is chosen, SetBlockSetting.Text equals the JSON of SetBlockSetting.Tag. It should also check that Generate's output ends with that same JSON.